The selection-loading code in IconBackgroundPicker uses two boolean flags named found1 and found2. One tracks whether a saved icon choice was found, and the other tracks whether a saved background choice was found. The names don't say which is which, so readers have to trace each loop to tell them apart. Please give them descriptive names. Behaviour must stay exactly the same.

The method first picks a suffix such as "_HD". It then walks the icon entries and sets found1 whenever an entry's saved PlayerPrefs key is 1. If found1 is still false after the loop, it saves defaultIcon as chosen with PlayerPrefs.SetInt(defaultIcon.name, 1). The backgrounds loop works the same way with found2: it shows the "Selected" sprite, loads "Backgrounds/" + name + suffix into bg, and falls back to defaultBG. The numeric suffixes only reflect declaration order, and they invite swapping the two when someone edits the fallback branches.

I'm renaming them to iconFound and backgroundFound. That matches the icon and bg fields and the defaultIcon and defaultBG fallbacks they guard. A plain rename is enough. Splitting the method or pulling out a shared helper would be reasonable later, but it would widen the change beyond naming. Both flags are locals, so nothing outside this method refers to them, and no other edits are needed. The existing comment about the last matching entry deciding the icon stays accurate. For verification it's enough to check that the project compiles and that the default icon and background are still saved when nothing is selected.